The confusion matrix view model no longer compiles against the current Brirotra storage and interoperability API. The FileStorage constructor and Storage.List have changed their parameter names, so opening a confusion matrix file and finding its session file both break. The module needs to build and behave as before against the updated library, so users can still open matrices and their session files.

When a file is opened, the view model builds a FileStorage rooted at the workspace directory if the path starts with it, and otherwise rooted at the file's own folder. It then turns FilePath into the storage-local path by calling GetInfoLocal. The constructor call still passes canWrite: true and watchForFilesystemChanges: false. The updated FileStorage takes enableEvents instead, so those arguments no longer match any overload. Later, the session lookup calls Storage.List with searchPattern:, but that parameter is now called filter. Both are compile errors caused by renames in the library, not by a logic fault in this module.

I will pass enableEvents: false in both branches. That keeps the intent of not watching the filesystem. I am dropping canWrite because the new signature has no such argument. I still need to confirm that the default storage stays writable, since anything that saves through this storage depends on it. The List call only needs the argument renamed to filter. I will check that filter accepts the same kind of name or pattern as before, so that FirstOrDefault still finds the session file and the "Unable to find any session file." error stays reserved for a real miss. The Brirotra.Natrix.Interoperability using is probably needed for types that have moved. A test should open a file both inside and outside the workspace and confirm the session file is found.